Almost every test class keeps its own copy of the same small helpers. These are one that calls a page method, checks for 200 OK and returns "d", and another that base64-encodes pipe-joined fields. Some classes also copy a button-press helper. The copies have drifted. The test suite should share one version of each so that fixes and behaviour stay consistent.

In this class, Call serializes the args and posts them through browser.Json. It asserts that the status is HttpStatusCode.OK and returns the "d" string from the JSON body. B64 joins its fields with "|" and base64-encodes the UTF-8 bytes. The other test classes repeat these almost word for word, but they differ slightly: some use Assert.Equal, and some use Assert.True with the body as the message. The Press helpers differ too, since one skips the GET status check. I want a single Call on Browser that all the classes delegate to. B64 moves into a shared static Site class that each file imports with using static, so existing call sites stay unchanged.

I keep the local Call wrapper here as a one-liner instead of rewriting every call site, which keeps the edit small. The shared Call should probably include the body in its failure message, since some copies did. After the change, some usings, such as System.Text.Json and probably Encoding, may be left unused and need a look. The existing tests themselves pin down the behaviour: same URLs, same decoded "d", same base64 output.